The speech playback and rendering code is hard to follow because the helpers it leans on have unclear names. A single helper class name covers the narrator's fixed ID, gain adjustment, subtitle extraction, voice lookup, PCM conversion and more, mostly through overloads of one one-letter method. The pronunciation dictionary, sound-clip decoding and preset library are reached through equally unclear names. Anyone changing how sentences are spoken or mixed has to work out each call from its argument types. I want every one of these helpers to have a name that says what it does, with no change in behaviour.

In this file, sentences are spoken in several places. A character ID starts at `LP.yb` and is compared against it to decide whether a line is narration. Pronunciation items are gathered with `HC.G.G(sentence.G)`. SSML is built with `HC.G.G(text, culture)`. Synthesized wave streams pass through `LP.G(1, memStream)`, gain goes through `LP.G(ref buffer, length, gain)`, and the installed voice comes from `LP.G(spSynth, npVoice.Z)`. Subtitle text comes from `LP.G(np, ref nx)`, and clip files are checked and decoded with `A.S.G` and `A.S.Z`. Nothing is broken, but every call site makes the reader work out which overload is meant and what it does.

The trouble is that a single name stands for unrelated jobs, told apart only by signature. The gain helper, the subtitle reader, voice lookup and PCM conversion are all `LP.G`. Elsewhere the same name also covers best-voice selection and timbre computation. The pronunciation object exposes `G` both for finding items, where it returns a list of `BaseScriptItem`, and for building SSML, where it returns a string. I plan to give each member a name that describes it: `VoiceTools` with `NarratorId`, `ApplyGain`, `GetSubtitle`, `FindInstalledVoice`, `ConvertToPcm`, `FindBestVoice`, `ComputeTimbre` and `CollectGarbage`. The others become `Pronunciations.Dictionary` with `FindItems` and `CreateSsml`, `SoundClips` with `IsWave` and `DecodeToPcm`, and `InstalledPresets.Library` with `Presets`.

One option is to add thin, well-named wrappers and leave the old names in place. That doubles the surface and leaves two ways to call the same thing, so I prefer renaming the members outright. An automated rename of `LP.G` would rename every overload to the same new name, which defeats the point. So I have to split the overloads by hand and check each call site against the signature it actually binds to. For example, the three-argument call with a `ref` byte buffer is gain, while the two-argument call with a `ref` position is the subtitle reader.

The edge cases come from overload resolution. Once the members have distinct names, a call that used to pick an overload implicitly must land on the renamed method with the same parameters. If any caller relied on an implicit conversion, a mismatch could show up as a compile error, or in the worst case as a silent rebinding. Probably none do, but I will compile and check each site. Comments that mention the old names need updating too: the note about `LP.G` moving `nx` when reading subtitles here, and the `LP.bko()` reference next to `ClockInterval` elsewhere. The narrator comparisons in the dialogue tests and the act-break condition must keep the same logic, with only the identifier swapped.

The change reaches beyond this file. The other speech renderer, the character voice editor (preset combo, timbre, narrator image check, preview) and a second preview loop all call the same helpers and have to move together. Other call sites probably exist as well, so I will search the whole project for the remaining `LP.`, `HC.G`, `A.S.` and `TC.G` references before I finish.

Since the behaviour is meant to be identical, tests should pin down output rather than structure. Rendering a known script should give the same PCM bytes before and after. Narrator lines should still be spoken only when `SpeakNarration` is on or the speaker is a named character in dialogue. Subtitle text and positions should be unchanged, and a wave clip should still be recognised and decoded to the configured sample rate, channel count and bit depth. A clean build with no leftover old identifiers is the first check.